The import screens for EthernetIP, SLC and generic CSV each build their message list by hand: their own SqlConnection, SqlCommand and reader loop. Custom event actions and the full generic CSV import do the same for their lookups. The EthernetIP and SLC forms also repeat the same three ListView columns and row fill, differing only in record type. The copies should go, with each screen listing exactly what it lists today.

The global module already has GetTable, which runs a query with parameters named @p0, @p1 and so on and returns the first table. It is Private, so the forms can't use it and each opens its own connection. I'll make GetTable Public and switch the forms to it, rewriting @ServerId, @RecordType and @ScreenId as positional @p0/@p1. The EthernetIP and SLC loaders are identical apart from the MessageTypeEnum value. I'll fold both into one LoadImportMessages(lvMessages, eRecordType) that adds the Name (200), Description (200) and hidden Id (0) columns and fills the rows, so each _Load becomes a single call.

The generic CSV form shouldn't use it. It lists every record type and adds a fourth RecordType subitem, so it gets a direct GetTable loop instead. The full CSV import moves from reader.GetInt32 and IsDBNull calls to CInt on DataRow values and IsDBNull(oRow(1)), which still guards the Left Join's null layout id. That file's SqlClient import probably becomes unneeded. frmImportSLC's comment about SubItems(2) needs to point at the new helper, since checked items still read the Id from there. A test should check, for each record type, that only that server's matching messages appear with the Id in the third column, and that null layout ids stay resolved.